Subscribers are meant to get their daily gems once per day, on the day's first session. At the moment the first-session check in the subscription controller runs when the session starts. That can be before the daily offer controller has loaded the last session time, so the result is unreliable. The answer should reflect the server-driven day, so subscribers get the gems exactly once per day and not again when they restart on the same day.

Right now HandleSessionStart resets _hasGivenDailyGems and, if ControllerDailyOffer._pInstance exists, copies its IsFirstSessionToday() into _isFirstSessionToday. Session start fires around this component's wake. ControllerDailyOffer loads the last session time in its own Start, which comes after that, so the answer I get is based on state that isn't loaded yet. A relaunch on the same day could then wrongly count as the first session and pay out the 20 gems a second time. I could try to force an ordering with execution order or a callback from the daily offer. It is simpler to ask later, at the point of use. AwardDailyGems only pays out while ScreenInRoom is showing, and by then the daily offer has started.

So session start will reset _hasGivenDailyGems and clear a "have I asked yet" flag. AwardDailyGems asks once per session, when the daily offer instance exists, and caches the result. If the instance is missing, the flag stays unset and _isFirstSessionToday keeps its previous value, which is false at first. The test should buy the subscription and collect the gems. It then quits, resets the engine on the same save folder, starts again, and waits until the room shows under the offline earnings. It checks that the subscription is still purchased and the gem count is unchanged.